The window-dispatch code for the tag commands is hard to read. Each branch checks the UI object's type, and the pattern variables and view-model locals have short names like tdUi, tdList, tH, sxUi, tE, syUi, tg and swUi. These names don't match the window or view-model they refer to, so anyone maintaining the code has to decode every branch before changing it. I want these locals renamed after what they hold, such as the group window, its view list, and the selection, settings and legend view models. Behaviour must stay exactly the same.

The method takes a UI object and pattern-matches it against GroupWindow, SelectionWindow, OptionsWindow, LegendWindow and ItemListWindow. Each branch pulls a view model from DataContext and calls into TagExtensions2 or TagExtensions4. The logic is fine. The names are the problem. For a GroupWindow, the pattern variable is tdUi and the list of views is tdList. The SelectionViewModel is held in tH, the SettingsViewModel in tE, and the LegendViewModel in tg. Nothing in tdUi, sxUi, syUi or swUi says which window it is, and "td" shows up in unrelated branches, which suggests a link between them that doesn't exist.

My plan is to rename each local after its type and role: groupUi and viewList, selectionViewModel, optionsUi and settingsViewModel, legendUi and legendViewModel, and itemListUi. Every local is declared in a single if statement, so each rename stays within the method and does not change how the method behaves. I am deliberately not restructuring anything, for example turning the if chain into a switch on type or pulling shared steps into a helper. Mixing structural edits into a rename makes the review harder, and the existing comments describe specific ordering that has to survive as written. In the group branch, CollectViewIds runs before the Choice check. In the selection branch, settings are saved only for a valid document, but views are dimensioned either way.

I also want to be careful about what I don't touch. In the item-list branch, tdCtx and operation keep their names for now. The comment about PendingAction being read twice stays, and so do the names taggerUi and elementIds1. I could rename all of those too, but the request is about the unclear window and view-model locals, and I'd rather keep this change small. A couple of things need care. The new pattern variables must not collide with any other local in the method. Each branch ends in a return, but the pattern variables are still definitely assigned only inside their own block, and the names I've chosen don't clash with anything in the visible scope. I also still need to check the rest of the method below the item-list branch for uses of swUi and update them, because the pattern variable stays in scope after its if.

No other file should change. These are private locals and nothing outside the method can refer to them.

A test for this would pin down behaviour only. A GroupWindow with Choice set to Pending should still call ShowTagReview with the collected ids, and Retired should open a SelectionWindow. A SelectionWindow should save leader settings only when the document is valid, and dimension views in every case. OptionsWindow and LegendWindow should still write their settings before they act. In practice, a clean compile plus the existing tests covering this dispatch is probably enough to confirm the rename is safe.